The ring buffer struct's documentation states byte offsets for its fields and says the waiting-item count lives at offset 12. That invites code to peek at raw memory instead of using the named field. The docs should describe the fields by meaning only.

C_BV_CyUSB_ImageStreamRingBuffer is a sequential-layout struct of five Int32 fields followed by a Byte* buffer pointer. Each Int32 carries an "offset N" comment, and the summary says the count of waiting items is the int at byte offset 12. The numbers match the current sequential layout, but writing them down makes the layout look like a contract. Anyone reading the docs is nudged toward reading offset 12 through a raw pointer rather than m_i32FullCount. Any later reordering or added field would then silently break that reader, and the comments would go stale.

I'm dropping the offset notes from the summary and from every field. I'm keeping the short "items waiting" note on m_i32FullCount because it explains meaning, not position. StructLayout stays Sequential and the field order stays the same, so nothing at runtime changes. There is no behaviour to test beyond a clean build. I still need to check whether any other code reads this struct by hard-coded byte offset instead of by field name. If some does, it should move to the named field.